Two connection-lookup helpers in the AuditaNET.Forms code store a value in a local variable only to return it on the next line. This adds noise with no benefit. Tidy them so each returns the looked-up value directly, with behaviour unchanged.

In both helpers, when `prj` is not null, the code creates a `CLS_Config99` instance. It then reads one property from `cProy.GetConnectionStringsObject(prj)`, either `SystemConnectionString` or `DbSystem`. It puts that value in a throwaway local (`_cadenaSystem` or `DbZalbeno`) and returns it straight away. The locals do nothing, so I'll return the property expression directly. That removes the variables without changing what is called or in what order. The null branch stays as it is.

I'm leaving the unused `_Config` object alone. Removing it would drop a constructor call, and its side effects, if any, still need a look, so it falls outside a pure tidy-up. Return types stay `System.String`, so no callers change. A test should confirm that, for a non-null `prj`, each helper still returns exactly the `SystemConnectionString` or `DbSystem` value from the connection-strings object.